The Draw overloads in the sprite sheet class in the SpriteEngine namespace compute which cell of the sheet to draw, but the locals that hold that position are called partA and partB. Nothing in those names says which is the horizontal index and which is the vertical one, so anyone reading or changing the source-rectangle math has to work it out from the division and modulo each time. The four overloads repeat the same logic, so the confusion repeats too. I want the names to say what the values mean, with drawing behaviour exactly the same as it is now.

Each of the four Draw overloads (plain, with alpha, with alpha, color and SpriteEffects, and with alpha, color and rotation) turns a linear cellNum into a cell position on the sheet texture. partB is cellNum / this.cellsCount and partA is cellNum % cellsCount. The source rectangle then starts at partA * cellWidth horizontally and partB * cellHeight vertically. So partA is the column and partB is the row, with cellsCount acting as the number of cells per row.

The only problem is readability. partA and partB are opaque, and because the same block is copied into four methods, a reader has to confirm the mapping four times. The names also make a swapped-axis mistake easy: multiplying partB by cellWidth would look just as plausible as the correct form. Calling them column and row makes the link to cellWidth and cellHeight obvious at the call to spriteBatch.Draw.

I'm keeping the change to a pure rename. One could argue for pulling the row and column computation into a shared helper, or for collapsing the overloads onto one method with defaults, since the code plainly repeats itself. But that changes the class's structure, and the rotation overload positions its destination rectangle differently: it uses the raw position and passes a centre origin, while the others subtract half the cell size. Merging them risks subtle behaviour changes. A rename leaves every expression, including the slightly odd split of declaring column first and assigning it after row, doing exactly the same arithmetic. I'll also leave the mixed use of this.cellsCount and bare cellsCount as it is, because tidying it adds noise without adding clarity.

On edge cases, nothing changes. Integer division and modulo behave as before. A negative cellNum or a cellsCount of zero would behave, or throw, exactly as they do today. Whether cellsCount really means cells per row is implied by the arithmetic, and the new names commit to that reading. It's probably worth a look at the field's declaration and constructor to make sure the column and row wording doesn't contradict how cellsCount is documented or set up elsewhere.

Nothing outside these methods needs to change. The variables are locals and the public signatures stay the same, so callers elsewhere in the project are unaffected. I need to rename consistently in all four overloads, including every use inside the long spriteBatch.Draw calls, so no method is left with a mix of old and new names. A leftover would fail to compile, so the build itself catches that mistake.

For testing, the behaviour to pin down is the source rectangle passed to SpriteBatch.Draw for a given cellNum. With a sheet of, say, four cells per row, cellNum 5 should select column 1, row 1, which gives a source origin of (cellWidth, cellHeight). Cell 0 should map to the origin, and the last cell in a row should stay in row 0. If SpriteBatch is hard to intercept, a small check that compares the computed rectangle before and after the rename is enough, since the output should be unchanged.